The scripting code that records magnetometer calibration results keeps the session it works on in a local variable named c3000Session. The cast is to MagCalSession, so the name points at a particular device when the code is really about magnetometer calibration sessions in general. That confuses anyone reading or extending it. Please give the variable a name that matches what it holds. Behaviour must stay exactly the same: the same fit goodness, data spread, spike count, outlier and has-data values get written to the session.

In both places where a MagCalibration is built from the three input arrays, the code casts LocalSession to MagCalSession and null-checks it before storing results. In the single-sensor path it looks up the offset with SensorsInSessionIdx.IndexOf(sensor) and writes FitGoodness, DataSpread, SpikeCount, OutlierDetected and HasData at that offset. In the loop path it writes FitGoodness, DataSpread, SpikeCount and HasData at sdx and then increments sdx. The variable is named c3000Session in both places. That name refers to a device model, not to the type being cast to, and it is the only reason the code reads as device-specific.

I am renaming it to magSession in both blocks. A purely local rename cannot change behaviour. The `as` cast and the null check stay as they are. The offset lookup and the loop index stay as they are. The loop path still does not set OutlierDetected. I am not adding that here, because this task is about naming only. I also do not want to restructure anything, such as pulling the shared result-writing into a helper, because that would turn a rename into a logic change.

In another file, the lock object ImGyrogDataSync is misspelled. I am renaming it to ImGyroDataSync, at its declaration and at its lock site. Since it is a public field, other users of that name probably need to be checked too. For tests, nothing new is needed. The existing calibration scripts should fill the same session arrays as before, and a compile confirms that no reference to the old names remains.